The meter configuration PDF report has three problems. If anything goes wrong while the report is being built, the output file stays open and locked until the process exits, so the user can't retry or delete it. The header cells in the frequency output, analog and AFB version tables are not vertically centred as intended. And the geometry correction section ignores its left indentation, so it doesn't line up with the rest of the report. I want the file always released, those cells vertically centred, and the geometry section indented like its siblings.

The report method creates a `Document` and opens a `FileStream` with `System.IO.File.Create(reportname)`. It gets a `PdfWriter` for that stream, writes a long series of paragraphs and tables, and calls `document.Close()` at the very end. Nothing guards the stream. If any call in between throws, the handle is leaked and the file stays locked. That call could be a language lookup, a meter property, or an iText layout error. The user then can't overwrite the report or remove the half-written file.

I'll wrap everything from the `PdfWriter.GetInstance` call through `document.Close()` in a try block and dispose `file` in a finally. A using block would behave the same. The try/finally leaves the existing declarations where they are and keeps the method body in one piece. On the normal path, `document.Close()` probably already closes the underlying stream through the writer. Disposing a `FileStream` a second time is harmless, so the finally adds no new failure there. On the error path the document is not closed, only the file handle is released. The partially written file will be left on disk and is probably not a valid PDF; cleaning that up is a separate concern I am not taking on here.

Several cells set `VerticalAlignment = Element.ALIGN_CENTER`. These are the header cells for the frequency outputs (`pfrq1`, `pfrq2`), the analog header cells (`pan1`, `pan2`), and every cell in the AFB/SFB version table. `ALIGN_CENTER` is the horizontal centring constant, and iText expects `ALIGN_MIDDLE` for vertical centring. So these cells are probably not being centred vertically at all and fall back to the default. That matters most in `afbtable`, which pads every cell with `PaddingTop = standardheightdiff`. I'll switch all of them to `Element.ALIGN_MIDDLE` and leave the horizontal alignments as they are. The header cells and the AFB and SFB loop bodies all need the same change so the table rows stay consistent.

The geometry section builds `pgeomt`, sets `IndentationLeft = 25` on it, and fills `pgeom` via `CreateGeomCorrectionTable(i, pgeom)`. It then adds `pgeom` into `pgeomt`. But the document receives `pgeom` directly, so the wrapper and its indentation are thrown away. Adding `pgeomt` instead fixes the indent. `pgeom` still reaches the document because it sits inside `pgeomt`. I need to make sure `pgeom` isn't added to the document separately as well, or the table would appear twice. Only the one `document.Add` call refers to it, so switching it is enough.

I see no other code that needs to change. The method's signature and the set and order of report sections stay the same. `MakeNewPage(document, false)` still follows the geometry block as before.

For tests, the most valuable check is the stream handling. Build a report, then confirm the target file can be opened for exclusive write or deleted straight afterwards. Then make report generation fail partway, for example with a meter whose AFB data makes `mLanguage.GetText` or a property throw. Confirm the exception still propagates and the file is not left locked. For layout, a test can build the geometry block and check that the element handed to the document carries an `IndentationLeft` of 25. For the alignment fix, a check that the header and version cells carry `ALIGN_MIDDLE` would catch a regression, since exact pixel checks of the PDF are not practical.